The weapon-selection step in CharacterEquipments' Init keeps the chosen set's index in a local called `num`, which says nothing about what it holds. Rename it so the code reads on its own, with behaviour unchanged. This is part of a broader pass giving meaningful names to generic locals and fields across the scripts.

Right now Init copies `forceWeaponSelect` into a local `num`. If it is greater than or equal to `weaponSets.Length`, it clamps it to the last index. It then uses it to pick which WeaponSet prefab to instantiate, and equips that set's left and right weapons to the costume's hands. The name `num` hides that this is an index into `weaponSets`. I'll call it `weaponIndex`, which matches what the surrounding comment already describes, and keep it a plain local rather than writing back to `forceWeaponSelect`, so the serialized value stays untouched.

This is purely a rename, so the logic stays exactly the same. Only the past-the-end case is clamped. A negative `forceWeaponSelect` still goes straight to the array access, and an empty `weaponSets` still yields index -1. I'm not fixing either here, because that would change behaviour. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that an over-range `forceWeaponSelect` still picks the last set and an in-range value picks its own set.